The "(c) DRABERIX Solus Report" footer label on this report's dialog form is too narrow, so the credit text is probably clipped. It should display in full, with the same label width used across the other report dialogs.

On this form, LabelControl16 holds the footer text "(c) DRABERIX Solus Report". It sits at x 8, y 496 and is 128 wide and 16 high, in an 8-point Microsoft Sans Serif font, left-aligned. At that size the string probably does not fit, so the end of the credit is cut off. Other report dialogs have the same footer at 128 or 136 wide, and I am setting them all to 152 so they match. A label that sizes itself to its text could also work, but keeping a fixed width fits how these designer layouts are built.

The width is set in two places, ClientRectangle and Size, and both have to change to 152 or they will disagree. The x, y and height stay as they are. The comment saying the label plays no part in filtering stays true. I still need to check that the wider label does not overlap another control at y 496 and stays inside the form. A check should confirm that the full text shows when the dialog opens.